In the GameManager's archer spawn branch, the spawned enemy is held in a variable called `char2`. The name says nothing about what it is, so the block is hard to read, especially next to the tanker branch. The local should be renamed after its role, with no change in behaviour: same spawn, same position, same apple chance, same armor roll, same registration in the enemy list.

In the archer case of the enemy spawn switch, the code spawns a pooled object from `GameConfig.TextArchers` and takes its `Character` component into `char2`. It sets the position (y between the player's height and 1.5 units below the screen top), calls `Init(CHAR_TYPE.ENEMY)` and `SetHardMode(mPercentTarget, mTimeShoot)`. If the player has been hit, `Random.Range(0,4)<=2` passes and `lstItem` is empty, it adds an apple. Then it calls `RandomItemArmor()` and adds the character to `lstEnemy` if it is not already there. The only problem is the name `char2`, which reads like a leftover counter and hides that this is the archer. I'll rename it to `archer`, in line with the other vague locals being renamed, such as `a` becoming `angles` in `BowControl`.

This is a rename of a local inside one case block, so nothing outside that block refers to it. I must catch every use, including the ones inside the apple condition and the `lstEnemy` check. A missed one would not compile, or worse, could bind to a same-named variable in an outer scope, which I should check for. No test needs to change. A quick play check that archers still spawn, drop apples and join the enemy list is enough.